The Inventor model code has piled up casts that do nothing: a component definition cast to ComponentDefinition, sometimes twice in a row, and occurrences, faces and parents cast to types they already have. They make the code harder to read and set off redundant-cast warnings. I want them cleaned out wherever they appear, with component type detection, element rebuilding and render style lookup working as they do now.

Most of these are plain upcasts. GetComponentType, GetGenData, GetRenderStyle and GetSurfaceBodies take a ComponentDefinition, and callers already pass a ComponentDefinition or an assembly or part definition. Writing "as ComponentDefinition", or "as ComponentDefinition as ComponentDefinition", adds nothing. I can drop them without changing which overload is picked or what value goes in. The same applies to casting a ComponentOccurrenceProxy to ComponentOccurrence and a FaceProxy to Face, to the ternary in NativeDefinition, and to the (IInstance)Parent and (string)null casts around the DefinitionGenData calls. That last one needs care. Once the (string)null cast goes, Get must still bind to the overload that gives back a string, since IsAxisInversionRequired takes the old key.

The rebuild block is the one spot that is not purely cosmetic. Today asmDef is "def as AssemblyComponentDefinition". When the document in edit holds a part definition, asmDef is null and GetComponentType gets null. If I set asmDef to def itself, it always holds the resolved definition. I want GetComponentType to see the real definition. Before I settle on that, I still need to check how GetComponentType handles a part definition, and look at any later null check or use of asmDef in the block. If asmDef needs an assembly-only member, the compiler will catch it once its type widens. A null check would not be caught, and its meaning would change. A test should pin down that an element or facade assembly still rebuilds the current element, that any other component type still leaves no current element, and that editing a part in place gets the intended result.